The test for falling bonuses plants bonuses straight into the scene at chosen spots, so it never checks that breaking bricks really drops them. It also misses behaviour players see: dropped bonuses wait in place until the ball is launched, and a caught Live bonus still adds its moves while the game is paused. The test should get its bonuses the way play does, by breaking bricks. It should confirm a caught Live adds 5 moves and disappears, a missed bonus is lost at the floor, and play continues.

Right now BonusesAreCaughtByThePaddleOrLostAtTheFloor moves to level 1, launches, and then uses Drop to place Star, Live, SuperStar and Bomb objects at fixed coordinates. It asserts a score of 50 + 100 + 150 and LimitLevel going from 30 to 35. None of that touches the path from a broken brick to a falling bonus. For that path to yield real bonus objects, the scene setup probably has to register each bonus it builds in the bonuses collection, so I'll make that change alongside and check how the game reads it.

I'll seed UnityEngine.Random with 2 so the drops are repeatable. A small helper will call Game.BallCollider on bricks in the columns I ask for. After each call it checks whether the last object in Engine.Objects carries BounusMove, and if so returns it. The first drop must be a Live, and I'll assert its tag. The second must come from a column more than 1 unit from it, so the paddle can't catch both. Because bonuses hold until launch, I touch at 540 plus 192 pixels per unit times the Live's x, wait 0.5, and release. That puts the paddle under the Live and sends the ball straight up. I step the engine, up to 600 steps, until the Live's Collider2D is disabled, which marks the catch. I use this instead of a fixed wait because the fall time depends on the brick's height.

Then I pause. After one second, LimitLevel must be the value read just after pausing plus 5, and the Live must be destroyed, which pins that the fly-to-moves animation runs while paused. After resuming and waiting one second, the missed bonus must be gone and the state must still be Playing. The fixed score and move totals go away, since the seeded level decides what drops.